The G8 analyser sync repeats data. Each time a new sample is processed, the observations it sends also include every record from earlier samples, and the list keeps growing for as long as the service runs. Each window should hold only the current sample's results.

In G8_pop, obj is a Mac_Observation field that is created once with the class instance and reused on every getData tick. The existing comment already says so: obj.dtRecord keeps growing across ticks, so each window carries all earlier records too. getData only sets obj.Machine on the shared object, so nothing ever clears the accumulated rows. Since TOP 1 takes one sample per tick, every later sample gets sent along with the whole backlog.

The simplest fix is to give getData a fresh Mac_Observation at the start of each tick and then set Machine on it as now. Clearing dtRecord alone would depend on Mac_Observation's internals, and there may be other state in it, so a fresh instance is more robust. The stale comment on the field goes too. A test should save two samples one after the other and check that the second sample's observations contain only its own row, not the first sample's as well.